The tutorial swipe handler and the tutorial scripts it calls use vague or cryptic names: newDistance, side, tIC, tM, canDo, and a WWW request named url. Readers have to trace each one to learn what it means. Rename them so they say what they hold, with no change to behaviour, so that the tutorial paging code is easier to follow and maintain.

The swipe handler works like this. On release it measures the full distance from press to release. If that distance is more than 10 pixels, it looks at the horizontal offset, which is stored in newDistance. A positive offset calls SwitchPages(false) and a negative one calls SwitchPages(true). SwitchPages takes a bool called side and calls TutorialControls(1) or TutorialControls(-1) on a controller held in tIC. None of these names tells you what the value is. newDistance is really the horizontal component, not a newer distance. side really means "go forward". I'll rename them to horizontalDistance, forward and tutorialInterface. Flipping the bool's meaning, or switching to an int direction, would be a behaviour change, so I won't do either.

The related scripts get the same treatment. In TutorialInterfaceController, tM becomes tutorialManager. In TutorialManager, canDo becomes flagsReady and the comments that mention it are updated, and url becomes www to match CheckForJson. All of these are private fields or locals, so nothing outside these scripts should need to change. A quick check that no inspector or serialization depends on the old names is still worthwhile. A test should confirm that a left swipe still advances the page, a right swipe still goes back, and a release within 10 pixels does nothing.